When a sprite pattern is flipped and one of its parts has its own flip on the same axis, the part does not flip at all. A part flipped horizontally inside a vertically flipped pattern also draws wrong. A part's flip and its pattern's flip should combine, so that a flip on one of them shows and flips on both cancel. Without this, sprites that mirror their parts draw incorrectly.

The part's draw method passes `effects & ~Effects` to `spriteBatch.Draw`. This masks out every pattern flag that the part also sets. The part's own `Effects` never reach the draw call. So a part flipped horizontally under a pattern flipped vertically draws only vertically flipped, and a part flipped horizontally under an unflipped pattern draws unflipped. That is wrong. A flip is a mirror, and two mirrors on the same axis undo each other. The correct combination per axis is exclusive-or, so I use `effects ^ Effects`. OR would make double flips stack, not cancel. I also correct the comment above the call.

Edge cases: flags that differ between part and pattern both apply, and the same flag on both gives no flip on that axis. The pattern's own flip handling probably needs a quick look, to make sure it passes its `Effects` unchanged as `effects`.

A test should draw a 2×2 four-colour texture with a part flipped horizontally inside a pattern flipped vertically. The bottom-right texel should land top-left.